The KML export converts GGA latitude, longitude and altitude with its own private helper instead of the NMEA parser's conversion. Two copies of the same ddmm.mmmm-to-degrees logic can drift apart. The export should use the parser's conversion so both always agree.

The export loop splits each sentence before the checksum. For a GGA with at least ten fields and a non-empty, non-zero fix in f[6], it calls the local NmeaDegrees on f[2]/f[3] and f[4]/f[5], and reads altitude with double.Parse on f[9]. It then writes lon,lat,alt to the coordinates. CNMEAParser already has ToDegrees(string[] f, int idx), whose comment describes ddmm.mmmm plus hemisphere to signed degrees, and a ToDouble(f, idx). Those are the obvious single source, so I will make ToDegrees internal instead of private, call it with indices 2 and 4, use ToDouble for index 9, and delete NmeaDegrees.

ToDegrees probably reads the hemisphere from the field after idx, which would match the old f[3] == "S" and f[5] == "W" checks. I still need to confirm that, and to check how ToDouble handles an empty or malformed field, since double.Parse would throw. A test should feed GGA sentences in the S and W hemispheres and assert the signed, formatted coordinates in the output.